When a ReqIF import finds the state attribute as an enumeration that selects no value, the entity does not fall back to its state machine's initial state as it does when the attribute is missing. Such empty enumerations should yield the initial state too.

Right now the state mapping looks up the attribute value with ReqIfAttributeHelper.FindAttributeValue, casts it to AttributeValueEnumeration, and only assigns targetMachine.GetInitialState() when that cast gives null, meaning the value is absent or is not an enumeration. An enumeration value whose Values collection is empty gets past that guard and reaches the code further down that resolves the selected enumeration value to a state. That code probably expects at least one element, so an empty selection either fails or leaves CurrentState unset, when it should be treated the same as "nothing specified".

The simplest fix is to widen the existing early-return guard with a !Values.Any() check and update the comment to match. Guarding here keeps all the "no usable value" cases in one place, so the later lookup code does not have to handle emptiness itself. I still need to confirm that Values is never null for a parsed enumeration, and that System.Linq is already imported for Any(). A test should import an enumeration attribute with no selected values and assert that CurrentState equals the machine's initial state. It should also check that a normal single selection still maps as before.